In the report view, changing the unit-source or salesman drop-down does not reliably apply the choice just made. The filter seems to follow the previously shown text, so picking "全部" or a specific entry can leave the wrong filter in place. Each selection should take effect immediately.

Both selection-changed handlers already take the `ComboBoxItem` from the sender's `SelectedItem`. They then decide what to do by reading the control's own `Text`: `AuthorSourceList.Text` for the source and `rcb_salesman.Text` for the salesman. While the selection event is running, the RadComboBox's displayed text has probably not been updated yet. So the comparison against "全部" (or "客房" for the source) likely sees the old entry, and `PAR.UnitSource` or `PAR.SalesMan` lags one selection behind. The fix is to read the text from `selectedItem`, which is already fetched and reflects the new choice. I could rely on the control's text being updated first, but that depends on event ordering I don't control.

`selectedItem` can be null if the selection is cleared. The old code didn't dereference it at this point, so that path still needs a look. A test should select a specific source, then "全部", and check that `PAR.UnitSource` is cleared on that same event. It should also select a salesman directly after "全部" and check that `PAR.SalesMan` is set on the first change.